The lookup from a component-end reference to its matching end in `DeRef` copies `this` into a local just so the lambda can compare against it. That extra step adds noise and suggests the copy is needed. Simplify it so the lambda compares against the reference itself, with behaviour unchanged.

`DeRef` looks up the component by `componentId` in the dictionary. It returns the first end whose `SdcToolComponentEndRef` equals the current reference. Before that, it copies `this` into a local `self`, and the comment explains this as letting the lambda compare against the instance. In C# a lambda inside an instance method of a class can capture `this` directly. The class has a constructor chaining to `base(source)`, so it is a class, and the local adds nothing. The `==` comparison is whatever `SdcRef` defines, and the operands stay the same, so the result is unchanged.

I drop the local and its comment and compare against `this` inline. The existing comment about `KeyNotFoundException` for a missing key and `InvalidOperationException` when no end matches still holds, so I keep it. I don't touch the dictionary lookup or the use of `First`. A test should check that `DeRef` still returns the matching end, and that it still throws the same two exceptions in those cases.